When the updater cannot rename the App folder aside, for example because a file inside is in use, it falls back to deleting the folder outright. If that delete stops partway, the user is left with a half-empty App folder and no copy to restore from, and a later failure cannot roll back. Pressing Cancel during the swap can also close the window while App is missing. Separately, the "already the latest version" message can appear even when no manifest was fetched. An update should never leave the app broken or missing, whatever fails or is cancelled.

Both swap paths, the patch path and the full-package install, start the same way. They try Directory.Move(_appDir, old) and, if that throws, log it and call DeleteDir(_appDir) so the next move has a free name. The usual reason the move fails is a file held open, and that same file stops DeleteDir partway. We then have an App folder with some files gone and nothing in App.old, and the exception escapes. In the full install, the rollback after a failed Directory.Move(srcRoot, _appDir) has nothing in App.old to put back either. The app is simply broken.

My fix is to copy App to App.old with CopyDir before trying the delete, and to wrap the delete. If it throws, a new helper RestoreMissing walks the copy and puts back every file that no longer exists in App. The files still present are the locked ones and stay as they are. Then I rethrow so the existing failure handling runs. I prefer this to simply not deleting, because the second move needs the name free when the delete works. I also prefer it to retrying the rename, because a held file will not be released by waiting. The copy also gives the full-install rollback real content in App.old. One weak spot: if RestoreMissing itself throws, its exception replaces the original one. That is acceptable, but I should log it.

The second hole is Cancel. OnCancelClicked sets the abort flag and starts a 700 ms WinForms timer that calls Close() unconditionally. If that fires between the move out and the move in, the process can end with no App folder. I will add a volatile _swapping flag, volatile because the worker sets it and the UI thread reads it. It goes true just before the swap and false right after the second move succeeds. The timer tick returns early while the flag is set, so it keeps ticking and closes on the first tick after the swap ends. A second press still takes the immediate-close branch, which I leave alone; that is the user's explicit choice.

The flag must not stay stuck. If the swap throws, the exception skips my reset line. So the patch-failure catch, which falls back to a full download, clears _swapping first. The outer FATAL catch clears it too, which covers a throw from the full-install swap. Without that, a cancel after a failed swap would never close on its own.

While I am in this code, there is the branch that says "เป็นเวอร์ชันล่าสุดแล้ว". It is guarded only by !_abort, and its own version text already checks mf != null, which suggests it can run with no manifest. Claiming to be up to date when the manifest was never read is wrong. So I will also require mf != null there. What the flow shows instead in that case still needs a look.

Tests should hold a file open in App so that the rename fails and DeleteDir fails partway. They should then check that App afterwards contains every original file, with the locked one untouched, and that App.old has the full copy. For the full install, a forced failure of the second move should restore App from App.old. A cancel pressed during the swap should close only after _swapping clears, and a thrown swap must not leave the window stuck open. A null manifest must not produce the up-to-date message.